The promotion code still wraps method groups in explicit delegate constructors when it opens the keyboard and when it redeems from the backdoor. That boilerplate is noisy and out of step with the cleanup going on elsewhere. The callbacks should be passed directly, with unchanged behaviour.

In OGPromotion, the keyboard call passes `new OnKeyboardDoneEvent(this.HandleOnKeyboardDoneEvent)` to `OGNativeHelper.Instance.OpenKeyboard`. The backdoor button passes `new OGPromotionDel(this.HandleOGPromotionDel)` to `Redeem`. C# method group conversion already produces the same delegate types from the bare method names, so these wrappers add nothing. Neighbouring code gets the same treatment: the admob video handlers, a redundant `System.Action` wrap around a lambda, and vague names like `text2`, `item2` and `isFound` become clearer names. I'm keeping this file to the two call sites and not renaming anything.

The one thing to check is overload resolution. If `OpenKeyboard` or `Redeem` has another overload taking a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to a different overload. That probably isn't the case, but I'll confirm it compiles cleanly. Behaviour should be identical, so the existing flow is the test: entering a code through the keyboard still reaches `HandleOnKeyboardDoneEvent`, and the "Promotion Code" backdoor button still calls `HandleOGPromotionDel`.